The configuration report for the create-server-job action shows the wrong routing when the server flags or server choice settings are missing. The code means to fall back to routing by the active document's distribution source and to high-volume servers only. Instead, the fallback values are lost, so the report shows a routing nobody chose. The report should show the intended defaults whenever a setting is absent.

Right now `serverFlags` and `serverEnum` are set to their default values and then passed as out arguments to `args.Configuration.TryGetValue`. An out parameter is always assigned by the callee. When the key is missing, `TryGetValue` most likely writes the type's default, zero, and overwrites the value I set up. So a missing `ServerFlags` no longer counts as `SendToServerObjectDistribSource`. The exact-match check then fails, and the report falls through to the explicit server branch. There, a missing `Server` becomes `(CreateServerJobServerTypes)0`, not `OnlyHighVolServers`.

The fix is to check the boolean that `TryGetValue` returns and put the default back when it is false. Another way would be to read into a temporary and assign it only on success. Checking the return value is just as clear and keeps each variable's intent next to its use. The leftover initialisers become redundant, but they do no harm. One edge case: a stored value of zero that really is present must stay zero. Only a missing key gets the default. Tests should run the report with each key missing and with each key present. For a missing `ServerFlags`, the distribution-source routing should be reported. For a missing `Server`, `OnlyHighVolServers` should be named.